Subclasses of GalaxyUpdateLinkedBehaviour call InitializeGalaxyUpdateLinkedBehaviour in inconsistent ways, each passing a different named flag set to false. The code is hard to read and may not build. Every subclass should initialize the same way, passing only the game manager.

Right now StarSystemSummaryDataController passes runUpdateContentsImmediately: false to InitializeGalaxyUpdateLinkedBehaviour. Other subclasses pass flags with different names to the same method: forceInitialUpdate, useMapClickDelay, isReadyInitially, isUpdatingOnTick and listenForUpdate, all set to false. One base method probably cannot accept all of these names. At best the callers disagree about what the flag means. At worst some of the names do not match the base signature at all. I want every caller to use one form, passing only gameManager, and I will not try to reconcile the various names into a single shared flag.

The risk is a change in behaviour. Where a flag was real and false overrode its default, dropping it lets the default apply. For this controller, that could mean contents update immediately on initialization, before the colony image rects and child elements are set up. I need to check the base default for this case. Every subclass needs the same edit. A test should confirm that each controller initializes cleanly and still refreshes on a galaxy update.